The corner-drag code that keeps a moving line attached to a reference arc still uses an intersection flag name that no longer fits the reworked Arc.IntersectFlag values. It needs to use the current flag set while still finding where the moving line crosses the arc.

Right now, when the reference is an arc, the code builds an Arc from _refLine.Center, Pt0 and Pt1. It intersects the moving line with that arc, shifts _moveLine by vector, and intersects again. The difference between the two first intersection points becomes newVector, which goes to MoveWM. Both calls pass ExtendLine. Neighbouring code is moving to the ONARC/ONLINE style of flags, for example replacing IgnoreAllEndPts with ONARC | ONLINE. So this spot has to follow the same naming.

I'll pass ONARC alone on both calls, not ONARC | ONLINE. The comment says the moving line is extended to find where it crosses the arc, so the crossing may lie beyond the segment's endpoints. Adding ONLINE would probably clip that away. I still need to check in Arc that ONARC means exactly that. Both calls must use the same flag, or the delta mixes two rules. It is also unclear what sectionPt0 holds when there is no hit.

A test should drag a line whose crossing with the arc lies past its endpoints and check that the corner stays on the arc.